Cooking meat without room for the fried meat still destroys the raw meat, so the player loses food for nothing. The loot button also disappears when leaving one of two overlapping loot spots, even though the other is still in reach. Looting can unpause the game when it was never paused, and money-only loot does not finish like other loot. All four should behave sensibly.

When cooking, the code calls LootTheItem(ItemType.FriedMeat) and then always calls ConsumeItem(ItemType.Meat). If the backpack is full, the fried meat is probably not added, but the meat is still consumed. The canloot field is probably what records whether the last loot went into the inventory. I will consume the meat only when canloot is true rather than check capacity a second time. A test should fill the inventory to InventoryMaxSize, tap BtnCook, check that the meat count is unchanged, then free space and cook normally.

ProcessLoot sets btnLoot from isEnter, so any exit hides the button. I will set it from whether lootsInRange still holds a non-null collider, since destroyed loot can leave null entries. That needs System.Linq, which still needs a look. In the loot handler, SetPause(false) runs unconditionally. I will call it only when playerData.gameState is GameState.Pause. The money branch adds to scores but leaves canloot unset, so the following canloot block is skipped. I will set canloot to true there.